When writing a PDF with object streams enabled, object numbers that were reserved but never given a value are queued for packing with the ordinary objects. They are not written straight away as the null object, which is what happens without object streams. They should be written in place as null objects in both modes, so a reserved-but-unused number always ends up as a valid `null` object with its own cross-reference offset.

Today the write loop reads `entry` from `At(write.Next)`. With `write.ObjectStreams` set, it sends every entry that is not a `PdfStream` to `write.Packed`, including entries whose `Value` is still null. Everything else gets an uncompressed `XrefEntry` at `output.WrittenCount`, a header, its value or the literal `null`, `endobj`, and is then released. So the in-place branch already knows how to emit a never-set number as the null object, but with object streams on, null entries never reach it. They go to the packing path instead, which probably expects a real value to serialise. I want the condition to let both streams and never-set numbers through to the in-place write, which means testing `Value is not (PdfStream or null)`.

While doing this I move the body of the in-place write (header, value or `null`, trailer, releasing the entry, advancing `_passed`) into a private `WriteInPlace` that takes the object number and looks up the entry itself. That keeps the loop short and gives the write one home if another caller needs it. Recording the xref offset stays in the loop, before the call. A test should reserve a number without setting it, write with object streams enabled, and check three things: the output holds `N 0 obj null endobj` at the offset the xref stream records as uncompressed, the number is not in any object stream, and the packed objects around it are unaffected.